Looking up a medication's row by its ID fails whenever the medication list has fewer than 101 rows. The loop runs off the end of the array, the lookup returns an empty string instead of an index or "-1", and callers then mishandle tests that reference such medications. The lookup should work for a medication list of any size.

The search walks inumdaybackstofind from "0" to a fixed 100 over column 1 of var_amedtypes. It compares each entry with var_iidtofind and returns the first match as text, or "-1" if nothing matches. The comment already admits that the array needs at least 101 rows. With a shorter list, an ID that isn't present makes the index go out of range, the catch swallows the exception, and "" comes back instead of "-1". A list longer than 101 rows would also never be searched past row 100. That probably explains why a test whose medication was deleted doesn't open cleanly with an empty first slot.

I'll keep the string-counter loop style the surrounding code uses. I'll bound it by ((string[,])var_amedtypes).GetUpperBound(0) instead of padding the array or special-casing the empty string in callers. That covers short and long lists alike, and a missing ID now falls through to "-1". I'll also update the outdated comment. A test should load a test whose first medication was deleted and check that slot 1 comes back blank while slot 2 still shows its medication and dose.